The test project has the same cell-typing helper copied into more than one test class. ScreenTests and GridTests each carry an identical private routine that selects a cell, begins an edit, sets the text and commits it. The copies can drift apart, and every new test class that drives an AEC_GRID would need yet another copy. There should be one shared way for tests to type into a grid cell the way a user does.

Right now ScreenTests and GridTests each define a private shared TypeInto(g As AEC_GRID, col, row, text). It sets CurrentCell to Rows(row).Cells(col), calls BeginEdit(True), puts the text into EditingControl.Text and calls EndEdit. The two bodies are the same. The need is purely duplication: the routine models how a user commits a value, so formatting, colouring and header updates fire through the grid's own events. If one copy is ever changed, for example to commit differently, the two test classes would exercise the grid in subtly different ways.

TestApp is already a Friend module that the tests use for shared setup (Main, EnterDesign and the dialog answering). It is the natural home, so I move the routine there as a Friend Sub with the same signature. I qualify the parameter type as TorveLio.AEC_GRID, since I can't count on that module importing the namespace. I keep the body exactly as it is, so behaviour doesn't change. I call it as TestApp.TypeInto rather than relying on module member promotion. That keeps the call sites explicit and avoids any clash if another TypeInto turns up. A base test class would be an alternative, but these classes share nothing else, so a module function is lighter.

Every call site in both classes has to switch over, including the ones in GridTests that pass an empty string to clear a cell. The private copies get deleted. No new test is needed. The existing assertions already pin the behaviour down, such as "1.235" formatting, the header showing "10" and the -999.0 sentinel after clearing. They should pass unchanged.